When a standard value is set on a cell, a value exactly at the standard is not marked with the middle icon; it gets the "above standard" icon, and the middle icon never appears. Also, when a refresh fails, the user sees nothing. Values at the standard should be marked distinctly, and a failed refresh should report its error.

In the icon-set setup, criteria 2 and 3 both use the standard as their threshold, and the comment says the middle icon should cover only values at the standard. Today criterion 2 uses operator 5 (greater than) and criterion 3 uses 7 (greater or equal). So the middle band is "greater than standard but not greater or equal", which is empty. A value equal to the standard passes criterion 3 and gets the top icon. Swapping the two operators, so 7 is on criterion 2 and 5 on criterion 3, makes the middle band exactly "equal to standard". Values above still get the top icon and values below the bottom one. I keep both thresholds on the standard value and do not add an offset, because an offset would break for non-integer measures.

Separately, the catch block that resets busy and refreshing swallows the exception. The wait dialog is hidden, but the user is never told why. I'll show e.Message in an error MessageBox there. A test should check the icons for values below, at and above a standard.